The archery minigame has only two kinds of foe today, a one-hit bandit and a two-hit mercenary, so every round feels the same. We want a third, tougher foe: a noble that takes three hits and is worth more per hit. Players should be able to spot it at a glance, because it stands on a gold pillar while every other target stands on a plain one. The minigame tests should cover the new foe's scoring, the need to keep throwing until it falls, and the pillar look.

Right now the test helper HitFoe taps the foe's key once and, if the game is still in PhasesArchery.ONATTACK, taps once more after half a second. That bakes in the idea that no foe needs more than two hits, which held while the toughest foe was the Mercenary with 2 HP. Once the templates in ArcheryGround.Targets() gain a Noble of type Prostege with 3 HP and 30 points, a single retry would leave the noble standing and the helper would return too early. So I turn that check into a loop that keeps throwing every half second for as long as the phase is ONATTACK. That works for any HP value, and I don't have to special-case the noble. I also reword the helper's summary and the combo-test comment so they no longer mention "a medium foe takes two".

The first-round assertion on points has to widen too. Each throw scores, so a kill is worth HP times points. That gives 10 for the bandit, 2×20 for the mercenary and 3×30 for the noble. The old list of {10, 20} was stale even for the mercenary. The combo assertion already computes foe.HP times the 1.25-boosted point, so it carries over unchanged.

For the pillar I want the test to check the visible result, not just that some data is present. I read ArcheryUIController's private PillarMats and PillarMeshRenderers. For each of the four field slots, the renderer's material must be the same instance as mats[1] when the target is Prostege and mats[0] otherwise. Comparing with Assert.Same catches a material that was copied or created fresh instead of taken from the shared list. The UI code that sets these materials still needs a look to confirm the index order and that it assigns the shared material rather than a per-renderer copy.